Test assertions on what the client sent to the server pass the message name and its JSON body together as one string. When an assertion fails, it is hard to tell whether the wrong message arrived or the right message arrived with the wrong fields. Session checks should report the name and the body separately, so that a failure shows exactly which expected body differed from the actual one.

Right now each check is a call like m_Session.Received("CG_SearchAncientSeal {\"SearchLevel\":3,\"SearchType\":1}"). It compares one combined line of message name and JSON, so a mismatch in a single field surfaces as a failure about the whole string, and the name and body are not reported apart. I want the session to return the body of the next message with a given name, and let xunit's Assert.Equal compare that body to the expected JSON. Then a wrong field gives a readable diff on the JSON alone. A missing or misnamed message should fail inside the Recv lookup, apart from the body comparison. The GameSession fixture is being reworked anyway: it gains a Log, a Fired list and a mark into the output, and SetMoney moves from a static to an instance call. So Recv probably belongs there, reading Output after the last mark.

In this file I convert the CG_OpenSearchAncientSealUI check with its empty "{}" body and the three send-helper checks in SendHelpersSendTheirAsks. Expected JSON strings keep their exact field order. The same conversion applies in the XingYu, SXCompound, SXScreen, TianJi and TreasureActivity tests. Repeated sends of one name, as with the three CG_TianJiBaoGe_Ask calls, must each consume the next match in order. The existing count checks on Output ("recv CG_TianJiBaoGe_Ask") should keep holding.